In AudioManager, PlayClipAtCamera plays one-shot sound effects, but the loaded clip is stored in a variable named for background music, behind an extra path temporary. This misleads readers. The method should read clearly, with names matching what it does and the same playback behavior.

PlayClipAtCamera copies AUDIO_PATH_FORMAT into a local `path`, then builds the resource name with string.Format(path + name, ""). It loads the result into a variable called `backgroundMusic`, even though this method plays an arbitrary named clip through NGUITools.PlaySound. After that it logs an error if the clip is null and starts AfterPlayedClip with the clip's length, or 0f when the clip is missing. The `path` local does nothing, and the `backgroundMusic` name suggests a music path that this method is not. I'll inline the constant and rename the variable to `clip`, nothing more.

The string.Format call, the null check, the log text, and the coroutine arguments all stay as they are. A null clip still goes to PlaySound before the check, and I leave that order alone because this is only a readability change. No other code refers to these locals. A test only needs to confirm that a valid name plays and a missing name still logs and calls the callback.